Lots received as spare stock (成品备货) are not treated as spare stock. The 库存 tab does not list them under 备品库存, and a day's 备品出库 (811) on the fast take-out tab does not take from them. Spare stock should be listed and drawn on like the other spare-part stock.

Today the LotStatus enum gives 成品备货 the number 120. That is one of the numbers handed out from 109 upward for statuses no literal shows. The enum's own summary says the fast take-out reads 811's stock under 106 (frmSO.Sub_FastOut_Ex), and Machining_In already sits at 106. A lot marked 成品备货 therefore carries a status that neither 811's take-out nor, probably, the 库存 tab's 备品库存 column looks for. The fix is to make 成品备货 = 106, so it becomes another name for the status 811 already draws from. The summary should also say that 106 is the spare stock. I am not changing which status the readers query, because the literal 106 comes from code already running against real books.

The number 120 becomes unused, which should do no harm. Still, any code or stored data that wrote 120 for spare stock needs a look. The tests that build spare lots with 120 have to use 106 instead. A new test should receive 11 under 成品备货 and check that they show as 备品库存 on the 库存 tab, and that typing 3 into a day's 811 takes them from that lot.